Several names in the easing and native-drawing code no longer say what they hold. ElasticEase keeps its amplitude and period in fields named for oscillations and springiness. The AlphaBlend blend parameter is a ByteQuad with colour-named fields. The GRADIENT_RECT struct is called a triangle. The names should match their real meaning so the code is not misread.

In ElasticEase, GetAmplitude/SetAmplitude read and write m_oscillations, and GetPeriod/SetPeriod use m_springiness. Those field names suggest a different parameterisation from the one the public accessors expose, so anyone reading the easing math could confuse the two. I'll rename them m_amplitude and m_period. The accessors keep their names, so callers are unaffected. I still need to check the constructor and the easing body, which probably assign or read these fields, and rename those uses too.

This is one naming cleanup across the interop code as well. ByteQuad, with Red/Green/Blue/Alpha, is passed to AlphaBlend as the blend function, and the alpha goes into the Blue slot. It becomes BlendFunction, with BlendOp, BlendFlags, SourceConstantAlpha and AlphaFormat. The field order and types are probably unchanged, so the marshalled layout should stay the same. That needs confirming. GradientTriangle becomes GradientRect in the struct, in the GradientFill signature and in GradientDrawer. The struct's own doc comment already calls it GRADIENT_RECT. There is no behaviour change here. A test should pin the amplitude and period getter/setter round-trip and make sure the blend still applies the given alpha.